Undo, redo and design loading in the shape canvas break or misbehave in several edge cases. Older designs with no app version crash on load. Redo throws when a shape is missing, when a merge result is deferred, or when a text mesh is not cached. Undo can assign meshes to the wrong shapes. Deferred boolean shapes leave empty GameObjects in the scene, and failed boolean shapes can stall the generation queue. Hero data without parts crashes, and KaiTi text loses its Chinese characters. Each path should cope with missing data and behave like its counterpart.

Several weak spots in this class share one cause: paths that should mirror each other have drifted apart. The undo path checks for a missing shape and the redo path does not, so `shapeObject.GetComponent<ViewShape>()` throws on redo. The undo text path falls back when a mesh is not cached, but the redo text path reads `MeshManager.Instance.Meshes[...]` directly and throws. The fix in each case is to bring the weaker path in line with the stronger one. On redo I skip a null `shapeObject`. For text, I call `GetMeshData`, and if it returns nothing I create a text `DataModelMesh` with the same fields the undo side sets (name "Text", localised name, the shape's `meshUID`, empty tag list, `isText` and `isGenerated`) and register it with `AddMeshData`.

The mesh index bug is more subtle. In both loops that walk `shapeStatesList` against `newMeshUIDs`, `undoMeshIndex` only advances when the shape is found. Once one shape is missing, every later shape takes its neighbour's mesh. The UIDs line up with the state list by position, not with the shapes that happen to exist, so the increment belongs outside the null check. I need to apply the same change to both loops and reword the comment.

The merge redo restores the result through `UnDoDeletedObjects`, and that can return null when the boolean result is deferred. The animate branch hides its renderer and `CancelReveal` is called before the existing null check. Both need guarding. I still fade in through `_stepSequence.OnStart` when the result exists. Related to this, the `forceRegenerate` branch in AddShape queues the shape and returns null, but the `shapeObject` already created stays behind as an empty GameObject. Destroying it before returning fixes that. The queued shape should then get its own object when it is finally generated. I still need to confirm that in the generation code.

In the boolean queue loop, a failed shape is added to `failedShapes` but left in `shapesToGenerateByBoolean`. The comment says that is deliberate, to avoid picking it up again. In practice the next pass probably finds the same failing shape first. I'll remove the failed shape from the queue for the rest of the run, since the code after the loop already re-adds everything in `failedShapes`. The outer loop also breaks unconditionally in its else branch. I'll narrow that so it only breaks when nothing was generated or the generated shape is still queued. Otherwise it keeps going and tries the remaining shapes. I should check that this cannot spin forever. Each failure now shrinks the queue, so the loop should end.

The smaller fixes are null checks on loaded data. `appVersion.StartsWith("v3")` runs before any null check, so older saves without a version crash. I'll put the null test first. `new List<DataHeroPartSetup>(heroData.parts)` throws when parts is null, so I'll fall back to an empty list. The font filter keeps Chinese characters only for a few font prefixes. Bare "KaiTi" is not among them, so its text is reduced to ASCII, and I'll add that prefix.

Tests should cover these cases. Redo with a deleted shape should skip it. Undo with a missing shape in the middle of the list should keep the later meshes aligned. A merge redo whose result is deferred, with and without animation, should not throw. A text redo with no cached mesh should create one. Loading a save with a null `appVersion` or null hero parts should work, and KaiTi text should keep its characters. A boolean shape that fails repeatedly should not stall the queue, and it should still be retried after the loop.